Oscillogram conversion to ASCII runs on its own thread, and that thread takes its UI language from a different stored setting than the rest of the application. Its progress and result messages can therefore appear in the wrong language. They should follow the language the user selected.

The form starts oscillogram conversion in two places. One is for each file task, using `filetask.DestFileName`. The other is for a single `fileName`. Both create a `Thread` whose `CurrentUICulture` comes from `ResourceHelper.GetParameter(CommonParamType.ReferenceLanguage)`, then start it with an `OscillConvertInfo` in `OscFileFormat.Ascii`. A new thread does not inherit the UI thread's culture, so setting it explicitly is right. The fault is the key it reads. The entry point and the other timer and reader threads are all moving to the single `CommonParamType.Language` parameter, and this thread should use that same key.

I could instead copy the caller's `CurrentUICulture` into the thread. However, the codebase consistently reads the stored parameter, so I follow that pattern at both sites. The behaviour for an invalid culture string is the same as before, because `GetCultureInfo` would still throw. Whether `ReferenceLanguage` can be dropped from the enum depends on its other uses, which I still need to check. A test should confirm that the conversion thread's UI culture matches the `Language` setting for both entry paths.